In the ValdaRiaService payload builders, the code assigns the DataImportModelOneHeader to a local `result` variable and then returns that variable on the next statement. The step adds noise and nothing else. I want the model returned directly, with the same behaviour and contents, so these methods read more cleanly.

Two methods in this part of ValdaRiaService end in the same way. They build a DataImportModelOneHeader whose Documents holds a single document, store it in a local named `result`, and return that local right away. The local is never read, changed or logged in between, so it is pure ceremony. The fix is to return the object initializer directly. The comment above the first builder, about the payload always holding exactly one document, still applies and stays where it is.

The other partial of ValdaRiaService has the same pattern with a local named `model`. I'm making the same change there so both halves of the class read alike.

Only the shape of the code changes. The Documents contents and their ordering stay as they are. Existing tests that check the built payload for one-document content should pass unchanged, and nothing new needs pinning beyond them.